The text a tunnel event produces starts with just the call id, so whoever reads it cannot tell which kind of event happened. The event code should come first, on its own line, followed by a labelled call id line. That way events can be told apart in the UI and in tests.

Right now the handler builds returnstr from "call_id " plus tnl_event.call_id, and then appends marker lines depending on status_code. One marker is "nat__limit" for the STUN-unresolved and timeout codes. The other block is guarded by a status_code check against "60002", the KA timeout. The only thing that identifies the event is the call id. The event_code is never written, so a caller that splits the string cannot tell one event type from another. I plan to put tnl_event.event_code on the first line, then write "call id : " with the id on the next line. That keeps it line-oriented like the markers that follow. The status_code checks stay as they are.

Any code that parses the leading "call_id " text will break, so I still need to check the consumers of this string. event_code could also be empty, which would leave a blank first line. A test should check that the event code is the first line of the string, that the call id line follows it, and that the nat__limit marker still appears for the listed status codes.